Importing a CNAB return file fails on .NET 8: reading it as code page 1252 throws, and the import reports an error instead of reading the file. Separately, amount fields made only of digits, which CNAB writes with implied cents, come out 100 times too large. Both problems make bank return processing unusable, so files should load and amounts should be correct.

Today the reader calls Encoding.GetEncoding(1252) straight away. On .NET 8 that code page is only available once the CodePages provider is registered, so the call throws, the surrounding catch turns it into an error, and nothing is imported. I register CodePagesEncodingProvider.Instance right before the read. Registering it again on later calls should be harmless, and doing it here keeps the fix local instead of depending on startup code that I haven't checked. The project probably also needs the System.Text.Encoding.CodePages package reference, and I still need to confirm that.

The value parser tries decimal.TryParse with NumberStyles.Any first. A plain digit string like "0000000012345" always parses, so ParseDecimalCNAB and its implied-cents rule never run for it. I now try the plain parse only when the string contains '.' or ','. Otherwise the digits fall through to ParseDecimalCNAB. Values with a separator still go through the plain parse and keep Math.Abs. Tests should check that "0000000012345" becomes 123.45, that a value written with a separator is still read as written, that a negative value comes back as its absolute value, and that blank input gives 0.